Several helper names in the C++-to-Python declaration converter misdescribe what they do, which makes the code hard to follow. The function-pointer helper is called as if it qualified the declaration, but it actually normalizes it: it strips calling conventions and joins continuation lines. The template-parameter helper handles only smart pointers such as shared_ptr. A local out-value named as a function pointer's name in fact holds the whole declaration. Rename these to say what they do, with conversion output unchanged.

Per its doc comment, DeclarationHelper.QualifyFunctionPointer rewrites a function pointer into the form "type name(parameters)". It removes calling conventions and joins a declaration that continues onto later lines, turning those lines into "ignore". It adds no qualification at all. ConvertTemplateParameter is documented as handling smart pointer parameters like "shared_ptr<Foo> p", which it declares with the pointed-to type. In DeclarationConverter, the out variable from TypeAnalyzer.IsFunctionPointer is called functionPointerName, yet it is assigned back into parameters[x] as the full parameter text. The real name is extracted only later, through GetFunctionPointerName, into functionPointerNameOnly. So every one of these names misleads whoever reads the call sites.

I'm going with plain renames, with signatures and behaviour left exactly as they are: NormalizeFunctionPointer, ConvertSmartPointerParameter, and functionPointerDeclaration for the local. I could reword the doc comments instead, but the call sites are where people get confused, and a comment on the helper doesn't help there. Both call sites of the function-pointer helper in this file need updating, the one in the parameter loop and the one in ConvertFunctionPointerParameter, along with the single smart-pointer call. Other files probably call these helpers too, so I'll search the project for the old names. A few ConversionState fields and a do-while local in ConversionPasses have similarly misleading names and get renamed in the same sweep.

Nothing should change behaviourally. The existing conversion tests for function pointer parameters, multi-line function pointer declarations and shared_ptr parameters should give identical output. A successful build confirms that no reference to an old name is left.